Exporting a screen to Excel with Office 2007 or 2010 installed does not behave the way it should. The Excel export checks the installed version against Excel-specific values (Excel12 and Excel14), but the version lookup it calls probably reports generic Office values. When that happens, neither check matches, so the export skips the extended document generation and the matching way of closing the Excel instance it started. The Excel export should recognise Excel 2007 and 2010 reliably and take the intended path for them, both when generating and when closing Excel.

Right now `PrintManagerExcel` gets the version from `BoardClientUtils.FindOfficeVersion(OfficeApplication.Excel)` in two places. One is in `GenerateCore`. The other is in the routine that closes Excel, which first collects the running "Excel" processes. Both places then test for `OfficeVersion.Excel14` or `OfficeVersion.Excel12`. When either matches, the code builds a `BoardExcelUtilities.ExcelDocumentGenerationExtended` from the paginated layouts, or closes the instance with `ExcelDocumentGenerationExtended.CloseExcelInstance(m_instance)`. Otherwise it falls into the else branch. The reporting side now has `ReportingUtilities.FindOfficeVersion`. It turns Office2003/2007/2010 into Excel11/12/14 or Word11/12/14, depending on the application. That mapping exists because the shared lookup can answer with the generic Office values, and those never equal Excel12 or Excel14.

I won't compare against both families inline. I'll route both calls in this class through `ReportingUtilities.FindOfficeVersion`, so each print manager sees versions in its application's own terms. The Word and PowerPoint managers are moving to the same helper. PowerPoint keeps the Office2003/2007/2010 values, and its `GetExtension` relies on that. Putting the translation in one helper keeps it consistent across managers and leaves the existing branch conditions here as they are.

Edge cases: NotFound and NotSupported pass through the helper unchanged. So do any values that are already Excel-specific. An Excel11 result still lands in the else branch, as before. Generation and closing both use the same lookup, so an instance opened through the extended path is also closed through it. While I'm in the file, I'll drop the redundant `BoardClientLibrary.` qualification on `Procedures.Action.ISyncronizedAction` and `BoardExcelUtilities`. The class already sits in that namespace, so this changes no behaviour.

A test should pin down the mapping. When detection reports Office2010 or Office2007 for Excel, the helper should return Excel14 or Excel12, and `GenerateCore` should take the extended-generation branch. When detection reports NotFound or NotSupported, those values should come back unchanged. For PowerPoint, the Office* values should stay untouched.